When an IDE item update is unzipped and installed, the files always go into the "IDE1" folder under the application start path, whatever destination the item has. Each item should replace and land in its own destination folder, so other items are installed correctly and IDE1 is not overwritten.

Right now, after `StaticFunction.UnZip` extracts the package into the temporary `blueprint\IDE1` folder under `ConstObject.strSysDocment`, the code deletes `Path.Combine(ConstObject.strApplicationStartPath, "IDE1")`. It then calls `CopyFloderOperate` into that same fixed folder before moving on with `CheckIDEItemVersionByNumber(++iCurrentCheckIDENumber)`. Because the checker walks through several IDE items, any item whose real home is not IDE1 overwrites IDE1 and never reaches its own folder. The method already has `strToPath` in scope, which is probably the intended target. I'll use it for both the delete and the copy so they always act on the same folder.

The delete needs care. If `strToPath` can ever be empty or point somewhere broad, `DeleteFolder` would wipe the wrong tree, so I need to check how it is set. The temporary extract folder is still hard-coded to `blueprint\IDE1`, which is worth a look. A test should install an item whose destination is not IDE1, then confirm its files land there and IDE1 is left untouched.